When a script in the propagate tree is left-clicked, its text is read back from disk with default encoding detection, not the configured project encoding. Non-ASCII characters such as "café" in a 1252-encoded file come out garbled. Every click also re-reads the file and throws away unsaved edits. A click should load the script once, in the project encoding, and keep what the user has typed after that.

Today the left-click branch of the tree's mouse-up handler sets script.IsLoaded to true. Then, if the file exists, it overwrites script.ScriptText with File.ReadAllText(script.Filename). That call ignores GuiOptions.Instance.PropagateEncoding, so a file saved in code page 1252 gets decoded by the default detection and accented characters break. The handler also never checks IsLoaded, so a second click replaces whatever the editor wrote into ScriptText with the on-disk copy. I want to read with Encoding.GetEncoding(PropagateEncoding). I also want to read only when the file exists and the script is not yet loaded, and set IsLoaded after that check. If I set it before, the first click would skip the read. The doc comment describes the old behaviour, so it needs rewriting too.

The test should write "select 'café';" in 1252 with PropagateEncoding set to 1252, then invoke OnMouseUp by reflection at a y position that hits the first script node. It asserts the text round-trips. Next it sets ScriptText the way the editor would on a typed change, clicks again, and asserts the edit survives. The encoding option is global, so the test has to restore it in a finally block.